When parsing ADI parameter lines, a parameter whose value fails to parse is still returned with default data, whatever the value was. Only values containing "error: " and empty values should come back with defaults. Any other unparseable value should drop the parameter, so garbage isn't passed off as a real default.

Today the loop looks up each line's code with definition.TryGetParameterByCode and skips the User code. It then tries to parse the value unless i[1] contains "error: ". If the parse throws, the empty catch swallows the exception and execution falls through, so the parameter is still emitted with its default data. That is fine for the "error: " case and for an empty value, which probably marks an invalid parameter. But it also hides a malformed non-empty value behind a default, and a caller can't tell that from real device data.

The smallest fix is inside the catch: if i[1].Length > 0, continue, so the parameter is left out. Empty values keep today's fallthrough, and "error: " values never reach the parse. I'll update the comment to describe all three cases. Tests should cover all three: a value with "error: ", an empty value, and a non-empty unparseable value. The first two should produce a parameter with default data, and the third should produce none.